Chats the end-to-end service reports as working, or as still waiting for this device to join, are not recognised as encrypted by the chat status. Anything that relies on the status's encrypted flag handles those chats wrongly. Both states should count as encrypted.

Today `E2EChatStatus.IsEncrypted` is true only for the Private, PendingGroup, Group and Disbanding modes. The service's status builders set other modes, though. The private-chat path picks Verified or Waiting and then LogError. The group path picks Verified or Waiting. So a status built by those paths probably never reports itself as encrypted, and the flag and the modes the service uses have drifted apart.

Simply adding Verified and Waiting to the list would keep a mode name that reads like the separate identity-verified flag passed in alongside it. I'd rather name the two states for what they mean: Encrypted, and WaitingJoin, where this device is not yet in the roster. `IsEncrypted` then checks exactly those two. Both builders in `E2EService` switch to the new names with their conditions unchanged. LogError stays outside the check. Any other code that still uses the old mode names, such as UI switches or labels, needs a look. Tests should pin down three cases: a private chat with a session reports Encrypted and is encrypted; a group that does not list this device reports WaitingJoin and is still encrypted; LogError is not encrypted.